In the line-drawing code, the variable that holds the clamped right end of a horizontal line is called `leftwidth`. That name suggests a left edge or a width, but the value is the line's right x-coordinate, limited to the page width. The name misleads anyone reading or changing the code, so it should be renamed to describe what it holds. Drawing output must not change.

The variable takes the smaller of `pageWidth` and `(fieldDetail.XPosition + fieldDetail.ControlWidth) * pixelValue`. The comment above it already says it clamps the right end of the line to the page width. It is used only as the end x-coordinate in the `graphics.DrawLine` call, and the start x is `fieldDetail.XPosition * pixelValue`. So it holds the right edge, not a left position and not a width. The name `leftwidth` works against the comment and makes the `DrawLine` arguments harder to check.

I'll rename it to `rightEnd`, which matches the existing comment, and update its one use in `DrawLine`. I'm leaving the ternary expression alone. Rewriting it as a min call or pulling out the repeated product would be a fair cleanup, but it goes beyond a rename. The variable is local, so nothing outside this method needs to change. Behaviour stays the same, including when `graphics` is null. A rendering test that checks the line's end point is clamped to `pageWidth` when the field extends past the page would still be useful to guard this code.